The main window's screens can only be exercised by the test driver for a few entries. The dashboard, search, notes, my work times, call log, seminar processing status, skin choice, project choice, overdue-note alerts, change observer and closing the window cannot be driven, so nothing shows what they display or store. The notes and seminar status forms now have real content. I want each of these steps runnable by name from the tests, with the screen's content dumped and any save actually done. The tests can then pin down what users see and what ends up in the database.

The screen driver in K3.Tests.P3Screens holds one static scenario per step. Each scenario drives the main window `form` through helpers like ClickTile, ClickTitleBar, Open, SetCell, Click and Pump, then prints the result with Dump. The tests call `Run("Notizen")`, `Run("MeineArbeitszeiten")` and so on, and assert on that text. Only a few steps exist so far, so tests for the other tiles and title bar entries have nothing to run. I still need to check how a name reaches its method, so that each new scenario can be run by the name its test uses.

Most of the new steps follow the existing pattern. Dashboard clicks the tile and dumps it. Meine Arbeitszeiten and Anruf Protokoll click the title bar item, pick up the form that opens (WorkTimesOverviewWrapper and IncomingCallProtocolViewer), and dump it. Notizen also acts: it sets "erledigt" on the row whose Betreff is "Angebot nachfassen" in gridNotizen and presses btnSpeichern. The test can then read back notizErledigt, notizErledigtVon "anna" and today's date from a fresh unit of work. NotizOverview only lists notes assigned to the logged-in user, so the test's note for karl must not appear.

Some steps need care with timing. Suche searches a Lucene index that must exist first, so I build it synchronously in the program folder with IndexCreator.CreateLuceneIndexSync before typing "Logo" and pressing btnSuchen. PendingAppointmentRequestChecker opens as a modal dialog, so the handler must be registered with WhenDialog before the title bar click. Otherwise the click blocks. Inside the handler I dump the grid, set "erledigt" for "Huber, Karl" and save. Schliessen works the same way: I queue a Yes answer to the confirmation, then call Close, pump, and print whether the form is disposed.

Other steps have no visible control to click. The skin choice is a title bar item captioned with the skin name, so I click "Office 2019 Colorful" and print UserLookAndFeel.Default.SkinName. The project choice is a SearchLookUpEdit hosted in a ToolStripControlHost. I find it through the tool strips, set its EditValue to the project headlined "Website" from its own data source, and dump the document that windowsUIView1 then shows. The overdue-note alert comes from a timer, so I call timerNotizen_Tick directly. I then list the forms owned by the main window with FixedToolWindow border style, along with their label texts. Calling the handler is more reliable than waiting for a real timer.

The change observer needs one tick before the change, so it has a state to compare against. I open the address book, tick OnTimerTickEvent once, and commit a new person "Neumann, Nora" and a "Teamrunde" appointment in a separate unit of work, acting as another user. The appointment hangs off an existing main entry fetched by its Guid, which must exist in the test data. Then I tick again and dump both the address book and ProjectTransferInformations.InternalCalender. This keeps the second user's writes outside the form's own session, which is the point of the observer.

The tests should pin down concrete grid lines and stored values. For notes, that means the open note's row with its "True" checkmark, the done note, the absence of karl's note, and the persisted done-by data. For work times, that means anna's entries with the newest first, no karl row, and the "Summe: 3,5 Stunden" label. The call log, seminar status, search, alarm, observer and close steps need similar assertions on the dumped text and the database.